The SharePoint file/folder picker dialog no longer matches the node types that the navigator now reports, since those types are being brought in line with the connector-based SharePoint layer. The dialog should keep setting the OK button's text and enabled state exactly as it does today.

Today the selection handler switches on SPNavigator.SelectedNode.Type. For File it shows OK_BUTTON_FILE_TEXT and enables OK only in FileOrFolder.FILE mode. For Folder and DocumentLibrary it shows OK_BUTTON_FOLDER_TEXT and enables OK only in FOLDER mode. For Site it shows the folder text and always disables OK. The SPNodeType members are being renamed, probably to follow the naming the pluggable connectors use, so these cases would stop compiling. I could keep the old names through a mapping layer or alias members, but that would leave two vocabularies for the same four kinds of node. Renaming the cases to NODE_DOCUMENT, NODE_FOLDER, NODE_LIBRARY and NODE_SITE is the simpler fix.

The behaviour must not drift. A library still counts as a folder, and a site can never be chosen in either mode. Every other user of SPNodeType still needs a look and likely needs the same rename, in particular the navigator and the new search form. A test should pin down the dialog's behaviour. A document enables OK only in file mode, a folder or library enables it only in folder mode, and a site never enables it, each with the expected button text.